The switch statements that map field ids to fields in this destination-info class write their case labels with redundant parentheses, such as `case (0):`. That form is unusual for C#, is inconsistent with the rest of the codebase's style, and is the kind of thing style tooling tends to flag. The same pattern appears in other classes too. I want every case label to be a plain integer literal, with behaviour unchanged: every field id should still be read, written, described and attribute-resolved exactly as it is now.

Four methods here switch on `fieldId % 10`. The first returns a bool and, per its comments, is `getFieldValue`. The second assigns `fieldValue` into a typed member such as `azureStackHub` or `xen`. The third returns an `XmlManagedMsg.Fdef` describing the field. The fourth runs a nested switch on `attributeName`. Each method has the same buckets: 0, 1, 2, 4, 5, 6, 7 and 9. Inside each bucket, an explicit `fieldId ==` check picks out the real id. The comments say no id currently ends in 3 or 8, so those remainders go to default. A negative id gives a negative remainder and also falls to default.

The problem is only how the labels are written. `case (0):` parses as a constant expression, and in newer language versions it could also be read as a parenthesized constant pattern. Either way it matches exactly what `case 0:` matches. So nothing is broken at run time. The parentheses are noise, though, and they make these switches look different from ordinary C#. Since the same pattern appears in other classes, it makes sense to clean it up everywhere at once.

I'm going to change only the labels and leave the structure alone. The code hints at bigger rewrites: dropping the modulo bucketing and switching directly on `fieldId`, or replacing the four parallel switches with a lookup table. Neither belongs in this change. The comment on the setter says its buckets must match `getFieldValue` exactly, or a field could be read but never written. That invariant holds today across all four methods. A label-only edit keeps it trivially true, while a restructuring would need its own review. For the same reason I keep the `return false;` lines, the `break;` lines and the braces exactly where they are. That includes the slightly odd layout where `return false;` sits after each bucket's block in the first method.

For edge cases, the thing to confirm is that every label keeps its digit: 0 stays 0, 9 stays 9, and so on. A typo while stripping parentheses would silently send a bucket to default. It's also worth making sure I don't accidentally add a `case 3` or `case 8` in one method and not the others, since that would break the parallel structure the comments rely on. Negative ids and ids ending in 3 or 8 should keep falling through to default, and that behaviour comes from the switch expression, which I'm not touching.

Other classes with the same `case (n):` form probably need the identical edit, so the style is consistent across the namespace. I'll search for that pattern rather than assume I know where it occurs. If whatever produces these classes has its own template or source for the label text, it still needs a look as well. Otherwise the parentheses could come back the next time the files are refreshed.

A test should pin down that behaviour is unchanged, not the formatting. For each listed id (488700, 118561, 14797102, 8224604, 5274995, 9661876, 9332627, 5547189 and the other ids in their buckets), it should:
- write a value through the setter and read the same value back through `getFieldValue`;
- get an `Fdef` whose name and id match;
- resolve the known attribute names.

It should also check that an id ending in 3 or 8, and a negative id, make `getFieldValue` return false and produce no field definition. That covers the default paths the comments describe.